A freshly constructed SyntaxEditor should already have its default editor view open, so that view lookups and hit testing work from the start. Document changes that arrive before the control's window handle exists should also be handled without failing.

Right now the SyntaxEditor constructor creates an EditorViewHost and adds it to the logical tree, but nothing opens a view inside it. Code that now reads views from LayoutManager?.Views, such as hit testing, will find nothing until something else triggers view synchronization. I'll call LayoutManager.SynchronizeViews(this) immediately after the host joins the logical children. Calling it earlier would leave the default view with no container. Deferring it to handle creation would leave a window in which the editor has no views.

That call runs during construction, before any handle exists. Any deferred work it or the document triggers must cope with that. The document update handler currently posts OnDeferredDocumentUpdate through DispatchHelper.BeginInvoke. A WinForms BeginInvoke on a control without a handle fails. I'll route it through PlatformHelper.InvokeIfHandleCreated instead. This matches the focused-view and renderer-property paths that move to the same helper elsewhere.

I still need to check how that helper behaves when no handle exists: does it drop the call or queue it? The comment above the call still says the update is posted with BeginInvoke, so it should be revisited once I know. Tests should pin two things. A new editor should expose exactly its default view through LayoutManager.Views. Changing document text before the handle is created should not throw.